The XML repository cannot locate the customers and orders XML files when the request comes from a page or route below the site root. It resolves the path against the current request instead of the application. Both files should load from the application's App_Data folder regardless of which URL triggers the access.

The customers and orders properties build a path like "App_Data/XmlRepository/Customers.xml" and pass it to HttpContext.Current.Server.MapPath, then check File.Exists on the result. MapPath treats a path without a leading slash or tilde as relative to the directory of the current request. So a request from a nested URL maps to a nonexistent App_Data folder under that subdirectory. The File.Exists branch then fires even though the real file is present at the application root.

Prefixing both paths with "~/" makes MapPath resolve them from the application root, which also keeps working if the site is hosted in a virtual directory. A bare leading "/" would tie the path to the site root instead. HostingEnvironment.MapPath or AppDomain paths would avoid HttpContext but mean a larger change. Both properties need the same fix. A test should pin down that the mapped path resolves identically from a root request and from a nested request.